Two test classes each set up the Maps channel licence with their own private helper, and the helpers do not agree. One clears the channel's stored trial and purchase dates before asking the server; the other does not. They also restore different states afterwards: one leaves no licence, the other leaves a 20-day trial. As a result, a test's outcome can depend on which class ran before it. Every test should set and reset the Maps licence the same way and leave the same baseline behind. Test runs should also not leave stray string files on disk.

In this file a private static `Licence(status, days)` does four things. It sets MAPS on the test server to the given status with an expiry `days` from now. It zeroes `TrialExpiration` and `PurchaseExpiration` on the channel. It runs a `SupercallChannelStatus` batch, asserts the response, and returns the `ChannelItem`. `MapsTests` has its own `Licence(status, DateTime)`, which runs the same batch but does not clear the stored dates and returns nothing. Its cleanup in `AnExpiredTrialKeepsMapsClosed` restores a "Trial" 20 days out, while the tests here clean up with `Licence(null, 0)`. The shared server and the singleton `ChannelManagement` carry state across classes. Dates left behind by one helper can therefore survive into the next test, and the baseline after a test depends on which class last touched it.

I'll move this file's version onto `Suite` as a public static, unchanged, since `Suite` already owns `Server`. The variant that clears the dates is the safer one. A single definition means there is one place that decides what "learn the licence" means. Every call here becomes `Suite.Licence(...)`, including the one in `TrialStartIsRefusedByTheServerAndNoTrialIsRecorded` that uses the returned channel. The calls keep the same arguments, so the behaviour of these tests should not change.

In `MapsTests` I'll delete the local helper. The expired-trial test will call `Suite.Licence("Trial", -1)` and reset with `Suite.Licence(null, 0)`, matching everyone else. `StartsOnAnAddressFromItsCommandLine` set up a 20-day trial first. That setup goes, because it depended on the old leftover state rather than describing what the test needs. To catch a bad baseline early rather than through a confusing pump timeout, `Open()` will assert `form.CanLaunch()` before showing the form. If the shared baseline ever stops letting Maps open, that assertion fails with a clear reason. I'll also need to check that any other `MapsTests` callers of the removed helper are converted.

Separately, `StringTableFallsBackToEnglish` writes `strings\Shared.zz.txt` and never removes it, so later tests or runs can see a "zz" table. I'll delete the file right after constructing the `Table`. That holds only if `Table` reads the file in its constructor, which is probably true but worth a look. The tests should pin down that each licence test ends with `Suite.Licence(null, 0)` in a `finally`. They should also confirm the Maps form still opens after the licence tests have run, in any order.